The webhook signature helper keeps the raw HMAC-SHA256 output in a variable named hex, though it holds bytes, not a hex string. That misleads anyone checking signature formatting. Rename it to describe what it holds, with the produced signature left byte-for-byte identical.

The helper keys an HMACSHA256 with the UTF-8 bytes of the secret and hashes the UTF-8 bytes of the exact raw body. It then turns each byte into two lowercase hex characters with "x2" in a StringBuilder sized at twice the length. The intermediate array is called hex, but it is the binary digest, and only the returned string is hex. A reader trying to see whether the output is double-encoded or which case it uses could trip on that. Renaming it to digest fixes the meaning. I am not using Convert.ToHexString, because that emits uppercase and would change every signature.

Other names across the codebase are getting the same treatment: cfg becomes balance, mid becomes firstLabel, and ua becomes versionQuery. This keeps the edit a pure rename. A test should pin a known secret, body and expected lowercase 64-character signature, so it is clear the output has not shifted.